Several source files carry using directives that nothing in them needs, and some import Framework as a namespace even though it is a type. This clutters the code, causes compiler warnings or errors, and hides real dependencies. Imports should show only what each file actually uses.

This file imports PelviMex.Utilities.SystemInformation.OperatingSystem.Bsod, meldanix.controllers.configuration and meldanix.models.info. The code here probably no longer uses anything from those namespaces, so the directives only add noise and unused-using warnings. They also suggest dependencies on BSOD and configuration code that don't really exist. I'm removing just those three and leaving the other imports as they are. Before I do, I need to check that no type the file uses resolves only through one of them, including extension methods and attribute types, because those are easy to miss.

The same cleanup reaches other files. In two of them, PelviMex.Utilities.Ui.Presentation.Framework is imported as if it were a namespace, when it is probably a static class. Those become using static so its members are reachable unqualified. Another file drops PelviMex.View.Format. The real test is a clean build with no new unresolved symbols.